Loading stored rows into the fixed-size array fails when a row has NumeroDeFila of zero or less. The load crashes with an index error instead of finishing. Such rows should be skipped the same way rows past the end of the array already are.

Right now each stored row goes into refArray at index NumeroDeFila - 1. The only guard is that this index is less than refArray.GetLength(0), so the upper end is covered and oversized row numbers are dropped. Nothing guards the lower end. A row with NumeroDeFila of 0 or a negative value gives an index of -1 or lower, and the assignment to ConsecutivoCompania throws. That aborts the whole load over one bad row.

I'll add NumeroDeFila > 0 to the same condition, so both ends are checked in one place. Rows below 1 then get the same silent drop as rows above the array length, and untouched slots keep their cleared values from InitializeArray. I'm keeping that silent behaviour to match the existing comment. Throwing a clearer error or logging the row would be a separate decision. A test should load rows numbered 0, 1 and one past the array length. It should check that the load does not throw, that only slot 0 is filled, and that the other slots stay cleared.